The native-library loader misbehaves in a few ways. If the native module does not export the optional Initialize or Finalize entry point, loading or unloading throws instead of treating the export as absent. Calls to Load from several threads can race and load the library more than once. The telemetry wrapper resolves its optional entry points only once, so after the library is unloaded and loaded again it can keep calling stale function pointers. Missing exports should be tolerated, loading should be thread-safe, and telemetry calls should only reach the library while it is loaded.

Right now the Initialize and Finalize hooks are looked up by passing the result of NativeMethods.GetProcAddress straight into Marshal.GetDelegateForFunctionPointer. When the export is missing, GetProcAddress gives back IntPtr.Zero, and GetDelegateForFunctionPointer throws on a null pointer. It does not return null. That makes the null checks that follow pointless, and it contradicts the existing comment that a missing Initialize export counts as success. I'll keep the pointer in a local variable and only build the delegate when it is non-zero; otherwise the delegate is null. The surrounding logic can then work as intended: m_iInitReturnCode falls back to ReturnCode_Success, and a missing Finalize is simply skipped.

Load checks IsLoaded and IsDisabled and then walks the candidate folders, calling LoadLibraryWithPath, and nothing stops two threads from doing this at once. Telemetry calls can come from anywhere, so two callers can both see "not loaded", both load the module, and both run Initialize and OnLoadSuccess. I'll wrap the whole body of Load, including the early returns, in lock(mLock). I still need to confirm that mLock is declared as a field the code can use and that it is scoped so one instance's loads are serialized. A simple monitor lock over the whole method is enough. Double-checked locking around IsLoaded isn't worth the subtlety on a path this cold, and holding the lock through the early returns means callers never see a half-initialized state. The search order and return codes stay the same: the absolute sLibraryPath first, then the DLL directory, then the EXE directory, and ReturnCode_LibraryNotLoaded if none of them work.

In the telemetry subclass, OnLoadSuccess only resolves mTrackAPI, mTrackMicroEvent, mTrackEventDuration and mAddMetricValue when they are still null. After an unload and reload, the module can map at a different address, but the old delegates survive and point into freed memory. I'll clear all four at the start of OnLoadSuccess so each successful load resolves them again. Each resolution stays inside its own try block, so a missing export still just leaves that delegate null. The doc comment needs to change from "resolved once" to "resolved on each load".

The same staleness affects the public calls. Each one runs Load and then calls the delegate whenever it is non-null. If the library was disabled or a reload failed, a delegate from an earlier load can still be set. I'll add an IsLoaded check next to the null check so the delegate only runs while a module is actually present. Otherwise the error code from Load is returned unchanged, as the code already does, and that gives the documented not-available behaviour.

Edge cases: a module with neither hook should load and unload cleanly. A disabled instance should keep returning m_iInitReturnCode without trying to load again, and since that check happens under the lock, a concurrent disable is seen consistently. A module with only some telemetry exports should still serve those and report the others as unavailable.

Tests should cover these cases. Loading a library with no Initialize export succeeds instead of throwing, and unloading one with no Finalize export doesn't throw. Many threads calling Load at once lead to a single load and a single Initialize call. After an unload and reload, the telemetry methods use freshly resolved entry points. While unloaded, each telemetry method returns Load's error code without calling into native code.